The test harness's Dispose does not reliably stop the program's UI thread under Mono. It closes the main form and waits for the thread to join. If the program has other windows open, such as a modal dialog still unwinding, the message loop can keep running and the join times out. The thread is then left alive into the next test. Dispose should shut down the program's windows and its message loop every time.

Right now the harness starts the UI thread with Application.Run(Form). Dispose marshals Form.Close() onto that thread and waits up to 30000 ms for it to join. Closing the main window is supposed to post a quit message. Under Mono, that message seems to be dropped once the main window is destroyed. If a nested modal loop is still on the stack, it may also consume the quit instead of the outer loop. Any secondary windows the program opened also stay open, when a real process exit would have taken them down. So the thread can outlive Dispose.

I'll keep the ApplicationContext myself instead of letting Application.Run(Form) create one, so I can call ExitThread on it directly. Inside Ui, I first close every other open form owned by this thread, skipping any that need Invoke. Then I create a hidden keeper Form, force its handle, and make it the context's MainForm. This gives the thread a live window to carry the quit. After that I close Form and call ExitThread. Because a single quit can still be swallowed by a loop that is unwinding, the wait becomes a bounded retry: up to 100 joins of 300 ms each, and before each retry I post ExitThread again through keeper.BeginInvoke. A test should open a modal dialog and then check that Dispose returns with the thread no longer alive.